The screen interfaces in PeltaLio.Screens still refer to the data types by the old OBNETECMobilePDCData qualifier. The screens themselves already derive from IBXPPSMobilePDCScreenBase. The data layer's name should match the BXPPS naming everywhere, so the interfaces compile against it and read consistently. This is a pure rename. Every method's behaviour and signature shape must stay exactly the same.

This interface declares list and field operations for a bin-location screen. Examples are SetListDataSource, SetInformationTextBoxes (product plus booking), GetBinLocation, SelectBinLocation, and AddBinLocationItem/RemoveBinLocationItem. Each qualifies its parameter and return types with OBNETECMobilePDCData: PDCBinLocation, PDCProduct, PDCBooking and BinLocation. The by-products screen already inherits IBXPPSMobilePDCScreenBase, so the old qualifier is the odd one out. Once the data type is called BXPPSMobilePDCData, every reference to the old name stops resolving. I only swap the qualifier and keep member names, parameter names, nesting and doc comments unchanged. That keeps the change mechanical and easy to review. I considered a using alias that maps the old name to the new one, but it would leave the stale name in the code, so I am not using it.

The same swap is needed in the sibling interfaces: the material bin-location screen, the serial and batch screens, and the by-products screen. It is probably also needed in their implementations, presenters, and wherever PDCSerialBatch, Operation or SerialShippingContainer are used, and I still need to search for those. No logic changes here, so the real check is that the whole solution builds with no remaining OBNETECMobilePDCData references. The existing screen and presenter tests should pass unchanged.